Clean up redundant steps in the client scripts without changing behaviour. In the view-vision trigger code, the "Role_Mode" child's Animation lookup goes through an extra `.transform` hop. It is noise that obscures the intent and should read directly.

In the collider handling, each branch calls `collider.transform.Find("Role_Mode")`, then `.transform`, then `GetComponent<Animation>()`, then `CrossFade` with "walk" or "run". `Find` already returns a Transform, so the extra `.transform` just returns the same object. `GetComponent` can be called on that Transform directly. Dropping the hop leaves the lookup, the null behaviour if "Role_Mode" is missing, and the clip names exactly as they are.

I am deliberately not caching the `Find("Role_Mode")` result into a local or merging the two tag branches, even though the repeated lookups invite it. The goal is a minimal, obviously equivalent tidy-up. The same kind of redundancy removal is going into other scripts too: pass-through locals in PlayerView and PopDialogControl. No new test logic is needed. A check only has to confirm that entering each tagged collider still activates "shadow" and "Role_Mode" and crossfades to the same animation as before.